Assigning an agent to an equipment-type tool abnormality (Desire Heart) from its containment room's command window does not reliably result in the agent carrying the tool. The agent should walk to the room, take the tool and wear it. It should also receive the tool's buff while wearing it, with no errors logged along the way.

Desire Heart reports its kit type as CreatureKitType.EQUIP. Clicking its IsolateRoom opens the command window in the CommandType.KitCreature mode, and the window offers a ManagementSlotPrefab slot for picking an agent. The flow after that slot click is the part I need to check. The agent should end up as tool.kitEquipOwner, hold the tool in Equipment.kitCreature, and carry UnitBufType.DESIRE_HEART. Something in that chain probably breaks or throws today. It could be the path to the room, the pickup itself, or the kit script adding its buff. I need to look at the kit command handling and the equip path in other files to find it.

I'd rather assert on the end state than on intermediate calls. Ownership, the equipment slot and the buff together describe "taken and worn". Checking faults logged after the click also catches exceptions that would otherwise get swallowed. Twenty seconds of runtime leaves the agent time to walk there. The test's first check pins the kit type to EQUIP, so a wrong precondition fails clearly and not as a confusing timeout.